The daily bonus screen controller passes a bare literal `1` as the button mode when it shows server-connection errors. Readers cannot tell which button layout that means. The call should name the single-OK-button mode, in line with the named-value cleanup going on across the other screens.

There are two failure branches in DailyBonusScreenController, one after claiming the bonus and one after the restore request. Both call `_ms.ShowErrorMessage` with the message, the literal `1`, and three nulls. That `1` means "show only an OK button", but nothing at the call site says so. If the error screen ever renumbers its modes, this call would quietly get a different layout. The other controllers are being moved to `ErrorScreenController.BUTTON_OK` for the same call, so I'll use that constant here as well instead of adding a local one. That keeps one source of truth for the mode.

Nothing should change at runtime. This only holds if `BUTTON_OK` really equals `1`, and I need to check that in ErrorScreenController before relying on it. The timeout check that hides the screen when `response.Msg` contains `Gina.TimeoutText` stays as it is. A test, or a quick manual check of a failed claim, should confirm that the error dialog still shows a single OK button and that the timeout branch still closes the screen.